In the EX shop window, the item groups under the normal, buff and pack sections sometimes come out at the wrong size once they are spawned and parented under their wraps. They should always show at the size designed in the prefab, whatever scale the parent canvas or wrap has.

Right now each item group is instantiated from groupPrefab at the origin and then parented with SetParent to normalWrap, buffWrap or packWrap. Only localPosition is reset afterwards. SetParent with its default behaviour keeps the world transform, so when a wrap sits under a scaled canvas or has its own scale, Unity changes localScale to make up for it. The groups then show shrunk or enlarged.

I'll set localScale to Vector3.one right after each SetParent, next to the existing localPosition reset, for all three instances. Calling SetParent with worldPositionStays false would also work. Setting the values explicitly matches the local style, though, and makes it clear what is being reset. This assumes the prefab's intended scale is one, which I should confirm on groupPrefab. A check should spawn the groups under a parent whose scale is not one and confirm that each group's localScale is one.